The counter that caps the form-field tree walk in PdfDocument is called `recursos` ("resources"). That name misleads readers into thinking it counts resources, when it only guards the pop loop. It should be renamed to say it is a safety limit, with no change in behavior.

The walk over the form fields uses an explicit stack `pilha` of (node, inherited FT, depth) tuples and a `visitados` set compared by reference. It skips any node that does not resolve to a PdfDictionary, has already been visited, or sits deeper than 64. The loop also stops once the counter passes 100000 pops. That counter is named `recursos`, which in a PDF context suggests the /Resources dictionary or some resource count. It is really only a backstop against runaway iteration.

I am renaming it to `guarda` ("guard") so it reads as a safety limit. It stays an int and keeps the post-increment compared with `< 100000`, so the number of iterations is unchanged. The variable is probably used only in this loop's condition, but I will check the rest of the method for any other reference before renaming. No test needs to change because behavior is identical. Existing tests on field traversal should still pass.